The CodeElements extension helpers in Telerik.Reporting.Vs.Common use cryptic loop variable names like cl, bc and cf. Across the codebase, short or misspelled locals make the code harder to read and review. I'd like the variables to have descriptive names, with no change to behaviour, so future maintenance is easier.

In GetFirstInheritor, the code filters the elements to CodeClass2 and loops over each class as cl. It then walks that class's Bases as bc and returns the first class whose base FullName matches baseFullName under String.Compare's case-sensitive, current-culture comparison. GetMethod loops over CodeFunction2 elements as cf and returns the first one whose Name equals functionName with invariant-culture, case-insensitive comparison, or null if none matches. Both work fine; only the names are opaque. I'll rename cl to codeClass, bc to baseElement and cf to codeFunction.

The same cleanup is going on in related files, for example r becoming reference and cpi becoming other, so these names fit that style. I keep the existing casts from CodeClass2 and CodeFunction2 to their base interfaces, and the comparison semantics, exactly as they are. A rename changes no behaviour, so existing tests, if any, should pass unchanged. The main check is that the code still compiles and that each loop returns the same element as before.